In the updater window, items within a group such as "Installed Software" come out in reverse alphabetical order. "Demo Viewer" is listed before "Demo Tool", for example. Users expect each group sorted A to Z so entries are easy to find and the display stays predictable.

When an UpdaterItem is inserted into m_UpdaterList, the code walks the existing DataRows and stops at the first row where the name column is null, is not a string, or satisfies `0 < item.Name.CompareTo(name)`. That last test stops at the first row whose name sorts before the new item, so the item lands ahead of smaller names and each group builds up in descending order. The comment says "Sort lexicographically", so ascending order is clearly what was meant. The same comparison appears in two insertion loops, and I need to flip both to `0 >`. The insertion point then becomes the first row whose name sorts after the item.

I keep the null and non-string checks as break conditions. They probably mark a boundary such as a section header, so the walk still stops there. With the flip, an item whose name equals an existing one still does not break and goes after it, which keeps duplicates in arrival order. The existing UI test listing "Demo Viewer" before "Demo Tool" has to swap so it expects ascending order within "Installed Software". That test should pin the order inside the group, not just which items are present.